In Attacker, the projectile spread direction turns degrees into radians with a hand-typed literal, 0.0174532925, that appears twice, plus a comment that names it. Readers have to recognise the number. The conversion should read clearly and use Unity's standard value, with behaviour unchanged.

Right now, for each projectile, the code draws a spread angle s in degrees from Random.Range(minSpread, maxSpread). It builds normVect from Mathf.Cos and Mathf.Sin of s multiplied by the float literal 0.0174532925f. The same literal is typed twice in one expression, and the comment above spells it out as well. That works, but it is a magic number. A typo in either copy would quietly bend the spread, and anyone reading has to know it is π/180.

Unity already provides this as Mathf.Deg2Rad. I'll use it in both trig calls and have the comment name it rather than the digits. It is probably the same float, or differs only in the last bits, so the trajectories should not change. The example in the comment still holds: 90 degrees gives (0,1,0). Converting s once into a local would also work, but swapping in the constant keeps the edit small. A simple check is that an angle of 90 still yields roughly (0,1,0) before Normalize and scaling.